The BITS downloader's job-priority call is tied to a job-priority enum in the BITSReference5_0 interop namespace, which that namespace should no longer declare. It must still build and raise non-foreground jobs to foreground, so downloads are not throttled.

When Traits.Priority is not foreground, the job setup calls job5.SetPriority with BITSReference5_0.BG_JOB_PRIORITY.BG_JOB_PRIORITY_FOREGROUND. The comparison just above it already uses the unqualified BG_JOB_PRIORITY. The interop file is being reshaped: its BG_JOB_PRIORITY enum goes away, it imports BITSReference1_5, and it declares empty IBackgroundCopyJob2 to 4 so that IBackgroundCopyJob5 inherits down to the base IBackgroundCopyJob. After that, the qualified name no longer resolves. SetPriority probably comes through the base job interface, which takes the 1.5 enum. So I use the same unqualified BG_JOB_PRIORITY here that the comparison uses, rather than keep a second copy of the enum. I still need to check that this name resolves to one type in this file.

While in this file, I also give the Task.Run call in WaitForCompletionAsync an explicit uint type argument. That pins the lambda's result type to what the method returns, so it does not depend on how the compiler infers the type from the lambda's return statements. A test should check two things: a job created at a lower priority ends up at foreground, and WaitForCompletionAsync still returns its uint status.